In the RFID settings dialog, the user cannot pick the database column for the kill password, because that selector never appears in the dialog. Even when a column is named, the element is not marked as taking its kill password from the database. Users need to choose a column so each label gets its own kill password.

In InitializeComponent, grpKillPwd gets chkUseKillPwd and txtKillPwd added to its Controls, but cmbKillPwdField is never added to any container. So the combo is never on the form, and the user cannot select a column. The OK handler copies cmbKillPwdField.Text into RFIDElement.KillPwdField but never sets RFIDElement.KillPwdFromDb. Whatever that flag held before stays unchanged, so the element probably keeps using the fixed KillPwd. My fix adds cmbKillPwdField to grpKillPwd alongside its siblings, and it sets KillPwdFromDb from whether the combo text is non-empty. I tie the flag to the selection itself rather than adding another checkbox. An empty choice then clears the flag and a chosen column sets it. The combo's layout comes from resources through the usual ApplyResources pattern, and I still need to check that those entries exist.

A test should build a document with DatabaseColumns that include "Kill". It should show the dialog and find cmbKillPwdField recursively, which proves the combo is now parented. Then it selects "Kill", clicks btnOK, and asserts that KillPwdField equals "Kill" and KillPwdFromDb is true.